Opening a received envelope has several faults. Certificates with serial numbers longer than a 32-bit integer make both creating and opening fail. The signature check reports success for a message signed by anyone, because it only checks the signature against the key the message carries; callers need it to confirm the message came from the expected signer, whose certificate they should supply. Temporarily adjusting the system clock is off by an hour outside one fixed offset. V3 envelopes with content after Data are rebuilt wrongly, and one built string gets digits where characters belong.

The code converts every certificate serial number with Convert.ToInt32(SerialNumber, 16). That works only while the hex string fits in 32 bits. Real certificates often carry 64-bit or longer serials, and those throw an overflow before the envelope is even written. The same pattern appears in both creation paths, in the MessageBox detail output, and in the serial comparison in zpracuj_obalku_2 and zpracuj_obalku_3, where int.Parse(h_018) has the same limit. I will switch all of them to BigInteger. For hex parsing I will prefix "0" so a serial whose top bit is set is not read as negative, and I will read h_018 with plain decimal BigInteger.Parse. The decimal text written into X509SerialNumber then comes out correct for long serials too.

Signature verification currently calls signedXml.CheckSignature() with no argument. That only proves the signature matches the key inside the KeyInfo, not that the expected party produced it. The fix must let the caller name the signer. I will add a cjs_k4 parameter, a path to the signer's certificate, to zpracuj_obalku_2 and zpracuj_obalku_3, placed after h_dekl, and verify with that certificate's PublicKey.Key. The two methods forward to each other by envelope version, so both forwarding calls must pass it through. The helper that checks a signature against a customs key should likewise use CheckSignature(Key), since it already holds that key. Every external caller has to change with the signature: the test helpers, the example program, and the trida_1 caller, which probably has a configured public signing certificate to pass. The example program signs with the user's PFX, so it should export that certificate and pass it.

In the temporary clock change, the code takes DateTime.Now and subtracts one from Hour. That probably assumes a fixed one-hour offset for a setter that works in UTC. It is wrong under summer time or any other zone, and at local hour 0 it yields -1. Reading DateTime.UtcNow and using its Hour directly removes both problems, and Year, Month and Day then come from the same UTC instant. Separately, zmena_sys_data is probably left over from an earlier call on the same instance, so I will reset it to false right before the validity check in both methods.

In the v3 path, the rewrite of the decrypted file still searches for the closing tag "</XmlZprava>". The v3 envelope element is XmlMessage, so the replacement never matches and the Data and message wrappers are not restored in the right place. I will change both the search and the replacement text to XmlMessage. In the string-building loop near the end, p_00 + cislo00 appends the number's decimal text; a cast to char appends the intended character. I will leave the surrounding logic alone.

Loading the document with XmlTextReader and then calling Close leaves the file open if Doc.Load throws. A using block closes it in every case, which matters because the file is rewritten or deleted afterwards.

Tests should pin down the following. A round trip for v2 and v3 still passes with uzivatel.cer as the signer certificate. The same envelope checked against celni.cer returns no error but valid_sign false. A certificate with a serial beyond 32 bits produces an envelope whose X509SerialNumber holds the full decimal value and which opens cleanly. A hand-built v3 envelope with extra content after Data exercises the XmlMessage rewrite.